The course licence, the editor authorisation answer and the author heartbeat answer all need the same check on vendor-signed text, but each place does it on its own, with its own copy of the vendor public key and its own error handling. Maintaining three copies invites drift: a fix or key update in one place can easily miss the others. I want one shared verification that all three rely on, so there is a single key to maintain. Licence and authorisation messages should keep reading the same as today, and the heartbeat should keep treating any unverified answer as unauthorised.

Right now `Verify` in `LicenseUtility` does two jobs inside one try block. It checks the vendor signature on the licence string, logging its own message for each failure. Then it deserialises a `CourseLicenseModel` and compares the machine code and the expiry time. `AuthorizationNetwork.Verify` holds a near-identical copy of the signature step with its own empty `vendorPublicKeyPem`. The heartbeat's `VerifiedAnswer` has a third copy that only returns a bool. The duplication is the whole problem: three keys and three error paths that must be kept in step by hand.

I'm pulling the signature step out of `Verify` into a public static `VerifySigned(string, out string reason)` in `LicenseUtility`. It returns the verified payload bytes, or null with a short reason such as "格式错误" or "签名不符". Returning bytes rather than a bool matters because the licence and the editor authorisation both need the payload to deserialise. Each caller adds its own prefix: `Verify` logs "许可证" + reason, and the editor side sets "授权回答" + reason. That keeps most messages unchanged. The missing-key message comes out slightly reworded, and I accept that. Exceptions raised during verification still end in "验证失败：…". Deserialisation and the machine-code and expiry checks stay in `Verify`'s own try block with their existing message.

The other two files then call `GeneralLicense.Utility.LicenseUtility.VerifySigned`. Each drops its own key constant and its `System.Security.Cryptography` using. The heartbeat discards the reason and treats null as failure. Its old catch-all returning false is covered, because `VerifySigned` catches everything and returns null. The editor side keeps its `JsonUtility` parsing of `AuthorInfo`. `vendorPublicKeyPem` in `LicenseUtility` becomes the only key field. I should probably confirm that the two other assemblies can actually reference that class.

Tests should pin down a few things. `VerifySigned` returns null with "格式错误" for null input or a string that doesn't split into exactly two parts. It gives the missing-key reason when the key is empty, and an exception-derived reason for malformed Base64. The prefixed messages should match the existing texts for the format and signature cases. The heartbeat should still invoke `authFailAction` whenever verification yields null.